Callers that hold a full SCPI command path need its final keyword with the optional-bracket form kept, e.g. "ABORt" from "[:SENSe]:CORRection:ALLChannels:ABORt" and "[:STATe]" from "SOURce1:LOCal[:STATe]". Nothing in the SCPI helpers provides this today, so each caller has to take the path apart itself.

The class already has SplitScpiString, which ExtractSimpleScpi relies on to break a path into its parts. What I need is only the last part, put back into bracket notation. I infer that SplitScpiString drops the colon after an opening bracket, so "[:STATe]" probably comes back as "[STATe]". I still need to check how it splits and treats brackets before I rely on that. If it does, I restore the "[:" prefix whenever the last part starts with "[". Reusing the existing splitter keeps the tokenising rules in one place, which is better than writing a second regex for it.

There are two edge cases. An empty split result should give an empty string rather than throw. A plain last keyword with no bracket is returned as is. I use ordinal comparison because these are syntax characters. A test should cover both examples from the task, a path with no brackets, and empty input.